The test seed data puts locks 1 and 3 on the same floor, 'F1', both on the North side. Floor-based tests therefore probably cannot tell a correct floor filter from one that also leans on building or side. The seed data should let each floor check give one clear expected result.

The setup clears LOCKS, EMERGENCYKEYS and NORRAVIOUSERS, then inserts five locks. Lock 1 is ('Main', 'North', 'F1') and lock 3 is ('Annex', 'North', 'F1'), so 'F1' holds two locks that share a side and differ by building, room and last column. 'F3' holds lock 4 alone, and that lock has a NULL building. As a result, a test that selects by floor, or by floor and side, probably gets results that do not isolate the floor condition, and the NULL-building case on 'F3' has no non-NULL neighbour to compare with.

I am moving lock 3 to 'F3' and keeping its building, side, room and NULL last column. After this, 'F1' holds only lock 1, and 'F3' holds lock 3 ('Annex') next to lock 4 (NULL building). I prefer this to adding a sixth row, because the fixture stays small and any row-count expectations stay the same. Floor results do change, though. I still need to check the assertions in this namespace that count or list locks by floor or by side and floor, and update any that expect lock 3 under 'F1'. The tests should pin down that filtering by 'F1' returns only lock 1, and that filtering by 'F3' returns locks 3 and 4 whether or not the building is NULL.